The tunnel behaviour picks its entry and exit points by checking each auxiliary node against a vague enum value named after the enum type itself, `NodeEdgeEnum.EdgeEnum`. Anyone reading or editing the level cannot tell which node is the entry. The value meaning "entry" should be named plainly, so the intent is obvious in code and in the inspector.

Right now `InitComponent` walks every `AuxiliarNodeForCharacters` under `transform.parent.parent`, inactive ones included. A node whose `edge` equals `NodeEdgeEnum.EdgeEnum` becomes `entryIdleTransform`, and any other node becomes the exit. If several nodes match, the last one found wins. Nothing is wrong with that logic. The trouble is that `EdgeEnum` says nothing about entry versus exit, so the comment has to explain it. I'm moving the enum inside the node class as `AuxiliarNodeForCharacters.Edge` with an `Entry` member. The comparison then reads as the rule it stands for, and the comment can say "Entry" directly.

The selection logic, including last-found-wins, stays exactly as it is. Other users of `NodeEdgeEnum` probably need the same rename and still need a look. Unity serializes enums by integer, so `Entry` must keep the same underlying value as `EdgeEnum`. Otherwise existing scenes and prefabs would silently swap entry and exit. A test should check that a node marked `Entry` ends up as `entryIdleTransform` and the others as the exit.